Opening the area map sometimes misbehaves. After a gacha result, resetting the reward slots goes by an enum count rather than the real slot array, so it can miss slots or overrun. And when kingdom-war area data arrives, the map opens in the wrong sub-state instead of the area view.

Right now the reward reset loops from 0 up to (int)RewardSys.eStart.MAX and calls Init on each entry of RewardSys.m_aReward. That enum is a start-type count and has no tie to how many reward slots exist. If the array is longer, stale slots stay visible. That is exactly what the comment about no stale slots is meant to prevent. If the array is shorter, the loop indexes past its end. Bounding the loop by m_aReward.Length ties the reset to the storage itself, which is better than picking a different enum that could drift too.

In the kingdom-war area handler, Show is called with eUISubState.Kingdom_WaR. The list has just been filled for display, so the area sub-state is what fits. I switch it to eUISubState.Area and keep m_bReceivedKingdomWarArea being set after Show. A test should check that every reward slot is cleared before the three gacha results are written. It should also check that receiving kingdom-war area data opens the map in the Area sub-state with the filled list.